In the physics jobs tests, two tests build the same scene by hand. Each creates a lamp that starts switched off, places a trigger zone at z 5, points a Trigger_Activator at the lamp, turns on deactivation and sets a half-second delay. The same five or six lines are copied into both tests, and they have already drifted slightly in how they are written. I want the shared "zone that switches a lamp on and off" rig defined once, so both tests clearly use the same setup and a later tweak can't silently diverge. Test behaviour must not change.

Today a helper named Lamp builds a box at (20, 5, 20), adds a Light and a Light_Controller with on and proximityDetect both false, and returns the light. Each test then creates its own "Zone" at (0, 1, 5) sized (3, 2, 3), adds a Trigger_Activator, points activates at the lamp, sets deactivate and sets delay to 0.5. The second test differs only in also setting oneShot and keeping the zone GameObject. It sets both flags in one chained assignment (oneShot = deactivate = true), so the copies no longer read the same.

I'll replace Lamp with a helper that builds the lamp, the zone and the activator together and returns the Trigger_Activator. That is the richest handle, since callers can reach the lamp through activates[0].light and the zone through its gameObject. I'm not returning the light, because then the second test couldn't get at the activator to set oneShot. I'm also not adding parameters for oneShot or delay, because only one caller needs oneShot and it can set it after the fact. The field is read when the player enters, and that happens later in the run, so setting it straight after construction inside the setup block should be fine. A doc comment will say what the helper gives: a zone at z 5 that turns the lamp on half a second after the player enters and off half a second after he leaves.

Nothing outside these tests uses Lamp as far as I can tell, but that is worth a quick search. The reverb zone in the first test stays as it is. The existing assertions already fix the behaviour: the lamp must switch on after the delay, switch off after leaving, and, in the one-shot test, fire only once. If both tests still pass with the same timing, the two scenes are the same as before.